In the role-security tree, the numeric value used to order each module's settings sheet is computed from the raw integer value of the sheet's element type. Now that the element types are no longer numbered as one consecutive run, sheets sort into the wrong places and kinds can collide. Sheets should order by their kind in a fixed, intended sequence, with each kind's option sheet placed right after it, whatever numbers the enum uses.

Right now, when the tree builds a node for an installed module, it stores a sort key of ((int)elementType - 1) * 2. It adds 1 when the element type is not Options and the settings type is Option in the first branch, or OldOption in the second. That only works if the element types run 1, 2, 3… in the order the sheets should appear. The related security-settings code no longer uses an offset range from RoleClass. It checks membership in SheetElementTypes, so the enum ordinals probably no longer carry that meaning. Casting them keeps producing numbers, but those numbers are no longer a meaningful order.

I want a small SheetRank(elementType) helper that returns the position of a type in one explicit ordering. I'll keep the "* 2 + offset" scheme so each option sheet still sits right after its base sheet. I'd rather not renumber the enum to fit this one sort key. Other code depends on those values, and an explicit list is clearer. Both places in this file that compute the key need the same helper. This file imports AutoGRAPHShell.Classes and AutoGRAPHShell.UI.Classes, and both probably expose a GlobalSettings. So I'll alias GlobalSettings to the AutoGRAPHShell.Classes one to keep references unambiguous. I still need to check where the canonical list lives and use it rather than copy it.

Edge cases: Options itself must get a rank and never the +1 offset. A type missing from the list needs a deliberate fallback, probably sorting last, rather than a negative index. A test should pin each kind's rank, check the parity of option sheets in both branches, and check that no two distinct sheet kinds produce the same key.